The local variable names in these external commands are hard to follow. Some are misspelled ("Retrive", "elementHasDimenstion", "rightilne"), some are cryptic ("ele", "s", "ce"), and some mislead ("maxPoint" holds an insertion point, "filledRegion" holds a device). I want them renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

In this file, the remove routine ungroups the group that owns the first filled region into a list called `ele`. It filters out `elementFound`, deletes those elements and regroups the rest. The comment above it says "Retrive". The helper at the bottom compares group member ids against a list named `elementHasDimenstion`, which holds whatever `GetElementsWithDimension` returns. Both names are poor. I will rename `ele` to `members`, since it holds the ungrouped member ids. I will rename the misspelled list to `elementsWithDimension` and fix the comment spelling. Only names change, so the ungroup, filter, delete and regroup steps stay the same.

I am doing the same pass across the sibling commands. `maxPoint` becomes `insertionPoint`, `maxPoint1` becomes `topPoint`, `rightilne` becomes `rightLine`, `filledRegion` becomes `device`, `ce` becomes `dimensionEvent`, `s` becomes `deviceId`, and `iElementIds` becomes `elementIds`. Each is a local, so no signatures change and callers are unaffected. Every use must be renamed in the same pass or the build breaks, and the compiler will catch a missed one. No new test is needed beyond a build and the existing command runs producing the same groups and dimensions.